Form_Remover_Apply is split across many partial-class files. Several of them declare the same shared fields (folder, process, counters, XML list, index, worker, checkboxes), so the project does not build. Each field should be declared only once, so the form compiles.

Every partial file of Form_Remover_Apply re-declares some of the same state: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed, Xml_Temp_BelraTro_List, i and bGW_RemoverApply. Some files also declare WR8_MountBootFolder, ActivateBootMount or ProtectWindowsActivationGUI. In C#, all parts of a partial class make up one type, so every repeat is a duplicate member definition. These members are shared state that the removal steps read and overwrite, so the fix is to drop the per-file copies rather than rename them or give each file its own. One declaration of each must survive somewhere. That place still needs a look, and the checkboxes and worker probably belong to the designer file.

One copy initialises Remove_Process with new Process(). The surviving declaration or the form setup has to create and configure it before any step calls Start(), or Start() will fail. The doc comments above the deleted fields are left with nothing to document, and they may need moving or trimming. A build of the whole form is the main check. A test should confirm that a removal step still finds a configured Remove_Process and a worker that reports progress.